The default car is hardcoded as the bare number 2 in several places: the fallback for the last used car, the always-available car in the selection list, and the selection fallback. Readers cannot tell which car that is, and the copies can drift apart. The default should be expressed by car identity so every place stays consistent.

GameClass initialises lastUsedCar to 2 and passes 2 as the default to SaveMap.GetInt("LastUsedCar", ...). In SelectCar, index 2 is treated as always unlocked when building the cars list, and SetSelecterCar falls back to 2 when the requested index is not in that list. All of these mean the same car, the Citroen 2CV. The loop already relies on the CARS enum (it runs up to (int)CARS.Police and looks up names with Enum.GetName), so I can refer to (int)CARS.Citroen2cv wherever 2 appears. That puts the meaning in the code, and the default follows the enum member instead of a number someone has to remember. I could add a dedicated default-car constant, but casting the existing enum member is enough and adds nothing new.

Behaviour should not change. This only holds if CARS.Citroen2cv has the value 2, so I check the enum before relying on it. Saved values are plain ints, so existing saves read the same as before. Other literal uses of 2 that mean this car probably exist in files I have not touched yet, and I should search for them. A useful test: with no saved LastUsedCar, lastUsedCar equals (int)CARS.Citroen2cv, and that car is selectable even when its save entry is still "locked".